The world server only answers login, me and logout over HTTP, plus the /ws game socket. The client also asks for server status with per-channel counts, the character list, one character's save, character deletion and its cancelling, and the game data files with versions. None of these exist, so the character select screen and the data update step fail against a real server. A second login of a character that is already in a world also joins a second copy of it. The server should answer what the client reads, and a new login should take over the character that is already playing.

Right now the server program has a small HTTP surface. `Bearer` returns the raw token string, and `/api/me` calls `signIn.Find` on it. A `Session` does everything itself in a private `Enter`: it checks the token, version and slot, then under `host.Gate` it creates or loads the sheet, picks a channel, joins a world and sends the welcome. On disconnect it either starts a linger or leaves, and then saves. Nothing looks for the same account and slot already being in a world. If someone logs in again while their character lingers or is still attached to another socket, a second player is made from the save, and both copies write back.

The joining logic belongs in `WorldHost`, because only the host can see every world and know who owns each player. I am moving it into `host.Enter(owner, account, hello, out world, out player)`. The session keeps the cheap checks (auth, version, slot) before it takes the lock. `Enter` first looks for the character in any world. When a hello is not creating a character and finds one, the player is marked taken over, its linger is resumed, and it is handed to the new connection. Ownership per connection lets the old session notice. Its pump asks `host.TakenFrom(this, _player)` and aborts its socket, and its receive loop only handles messages while `host.Plays(this, ...)` holds. Disconnect also goes through the host, which probably has to avoid leaving or saving a player that a newer connection now owns. I still need to check that in `Disconnect`. The host also remembers a kingdom a character travelled to visit, so that the next entry lands in that room.

For HTTP, `Bearer` now resolves straight to the account, which makes the authorised endpoints shorter. `/api/status` reads `PlayersOn` for each channel under the gate and returns the server name, which comes from a new `OBVERIO_NAME` variable, along with the channel capacity and the UTC time. The character list comes from the store. A deletion whose delay has passed is carried out while the list is built, rather than by a background timer, so nothing else has to run for it to happen. Each entry carries `deleteAt`, taken from the time the deletion was asked plus the delay. The single-character endpoint returns the save JSON as it is stored.

Deleting a character requires the account's delete code, so login now returns `deleteCode`. Wrong codes count against the account in an `AttemptLimiter`, and when it locks the endpoint answers 429. After the code, the character must not be in any world, and the existing `AccountDeleteRules.Blocker` must not object because of guild membership, pending wrenches or shop deliveries. Then the store records the time of the request. Cancelling clears that time. `/data/index` lists each JSON file with a version derived from a hash of its bytes and kept non-negative, so the client can tell when a file has changed. `/data/{name}` serves the file's text.

Other pieces have to come along. `WorldHost` now takes a `Billing`, and `ItemShopCatalog.Current` is read from itemshop.json at startup so the shop has entries. The test fixture needs `LoginJsonAsync` to read the delete code and a `CallAsync` helper for authorised calls.

The tests should cover several things. A portal trip followed by a reconnect should welcome the player on level 2 at the travel position. Logging out out of combat should save the last position, which can be read back through `/api/characters/0`. A channel switch followed by entering channel 2 should show up in the status counts. Status should report 6 channels, the capacity and a time that parses. The shop should open with balance 0 and two entries and refuse a purchase with `itemshop_not_enough`. The delete flow should be checked with the right code and with a wrong one.